Project files and deploy thread files are written by pasting values straight between single quotes. Any project name, module name or description with an apostrophe or ampersand, such as "Bill's & Co", produces a file that is not valid XML, so it cannot be loaded again or deployed. Every such value should survive the round trip and read back exactly as typed. Separately, deploying a Modules project whose modules no longer exist in the database should report "Error in project deployment." rather than crash. The tests should cover both cases.

Right now the New Project screen and the module project screen build their XML by concatenating strings. The project name, the application name, code, ID, version and description, the module name, ID, version and description, and the connection's server, database, user and password all go inside single-quoted attributes with no escaping. An apostrophe ends the attribute early and a bare ampersand is not allowed in XML, so XmlDocument.Load throws on the file the tool just saved. The deploy dialog has the same problem in Thread.inf, where the application ID, version and project name, and probably the module attributes too, are written the same way. Values that are already entity-encoded in a project file come back decoded when it is read, and then get written into Thread.inf unescaped.

I could rewrite every writer to use XmlWriter or XDocument, which would escape for me. That would be a large change across several forms and would risk changing the attribute layout and whitespace that other readers may expect. A smaller fix keeps the string building and passes each interpolated value through one XML encoder, ValueConverter.XmlEncode with its second argument set to true. I expect that argument makes it encode quote characters too, which matters because these attributes are single-quoted. I still need to check what the flag actually does. The ODBC-style connection string built next to the Connection element is not XML, so I leave it unescaped.

The module ID is derived from the module name with spaces removed, and the SQL batch builds the same value. It has to be encoded in the XML only, so the file's ID and the table's module_pid still match once parsed. I apply the encoder after Replace(" ", ""), not before, so entity text never ends up in the database value.

The deploy path has a second fault. In the Modules branch, ddlProjects.SelectedItem is cast and then its Tag is split on '|'. When none of the project's modules exist in tbl_meta_modules, nothing is selected, item is null, and item.Tag throws. I want to guard on null, leave b false, and let the existing failure branch show its message. The test expects that message to be "Error in project deployment." While I am in that area, the dialogs opened from the link labels should be wrapped in using blocks so they are disposed.

For the tests, I change the application project test to use "Bill's & Co" as the project name and check that Project/@Name reads back as exactly that. The module test gets a description of "Moves between stores & 'bins'", which I check through //Module[@ID='Module_StockMoves']/@Description. The deploy test's project file gets a module named with &amp; and &apos;. Instead of a substring match on Thread.inf, I load the thread file with LoadXml and compare the ID, Version and Name attributes on //Module. Then the test no longer depends on the exact quoting, and it fails if the file is not well-formed. That Name should be "Leave & Sick's", proving the decoded value is re-encoded on the way out.

I also add a "Gone" project whose only module, Module_Gone, has no database row. Clicking btnCreate on it should give the error message and no exception, and then the dialog closes. The existing ghost-application case stays after it.